Two problems in the communication settings dialog. First, when a USB port is picked, the port name saved is the text shown in the port combo box, not the real underlying port name, so the saved connection can point at a port that does not exist. Second, when Aardvark/SPI detection finds no device, it carries on silently as if it had. Save the real port, and tell the user clearly when no SPI device is found.

When the dialog saves, it sets comm.PortName straight from cboPort.Text. For USB ports the combo box probably shows a changed display name. There is a hash table, USBModPortToOrgPortHash, that maps those display names back to the original port names. Saving the display text therefore stores a name the serial layer likely cannot open. I'll look the display text up in that hash and store the mapped value. If the hash is null or has no entry for the text, I fall back to cboPort.Text, so ordinary COM ports behave as they do today. Doing it at save time keeps the friendly names in the UI. I still need to check how the hash is filled, and whether loading a saved port does the reverse mapping so the combo shows the right item again.

In Aardvark detection, aa_find_devices_ext returning -4 shows the missing-DLL message, but the code does not return afterwards. Any other result, including zero devices, falls through to the port and ID read. I'll return after the -4 message. I'll also treat a devCounts of zero or less as "no SPI device found": show a warning and return. Tests should cover the -4, 0 and positive counts, a mapped USB name, an unmapped name, and a null hash.